The pulley group is the only force-engine component whose operations lab scripts cannot reach through a shared action interface, as they already can for iron and the rest. Scripts therefore cannot bind its parts, manage pulleys and ropes, set tray mass or read handle force the usual way. The pulley group should be driven like every other component, and its bind-by-id, bind-by-entity and bind-by-child-path calls must also leave it attached to its force object.

Each component in this file has a small action interface deriving from IForceEngineBaseComponent; the last one, with IsEnableIron, turns the iron behaviour of the bound object on or off. Pulley groups have no such contract. The pulley group component probably already implements these operations, but I still need to check its signatures. Its operations cover binding the dynamic group, handle, individual pulleys and tray to transform paths with a move or rotate axis; creating and deleting pulleys; moving them in and out of the static and dynamic groups; effective line number and group type; connecting handle and tray to a pulley in a direction; rope setup and deletion; tray mass; handle force; dragging; and max move distance. I keep the bool-return style of the siblings so a script can tell whether a path or id resolved. The `using Entity;` import is no longer needed and goes.

Alongside this, IForceEngineBaseComponent is leaving the base component file, so I must confirm it is still declared where these interfaces can see it. In the base component, only BindForceObject sets forceObj; the Bind overloads set only forceComponent. Now they set forceObj as well, and null when no force object resolves, except that the child-path overload leaves it unchanged when the child path is not found. A test should loop over every component, the pulley group included, and assert that binding by id, entity and child path succeeds, while an unknown id or path fails.